The base block class is reworking how it stores a block's heading, table and paragraphs. Every block that writes to that storage has to follow, or the project stops compiling. This includes the humidity-treatment block of technical building systems and the other table blocks. The PDF each block renders must stay exactly the same: the same heading, table headers, grids and body rows.

Right now this block's init clears Me._Paragraphs, then builds Me._Heading and Me._Table directly. The heading gets a header with a 1.3 outer grid. The table gets a header with 0.3 inner and outer grids, plus a body. Other blocks instead assign a new table through the Table member itself and later read from it, for example Table.rowsMin. The base class is probably giving its backing fields a distinct double-underscore name. That would let Table, Heading and Paragraphs act as the readable face while subclasses alone write the storage. I still need to check how the base declares them. So every write in the subclasses has to move to the new field names. Here that is the Clear call, the two constructions, and the addTHeader and addTBody calls. Elsewhere it is the same calls in one block and the Table = New ... assignments in the rest.

I prefer this over leaving the single-underscore names or keeping a settable public Table. Either choice would keep the storage writable from outside and blur the distinction the base is drawing. Reads through Table can stay as they are as long as they return the same object. Other subclasses not yet touched also need a search for the old names. A test should build every block and confirm the rendered output is unchanged. It should also confirm that calling init twice still leaves no duplicated paragraphs, because the clear now runs on the renamed field.